The settings-loading code reuses one command variable with an unclear, numbered name (myCmd2) for three separate queries against all_around_value. Related code elsewhere has the same kind of cryptic or misleading local names. The goal is to rename these locals to plain, descriptive names so the code reads clearly. Behaviour must not change at all, including which values win when rows are missing or duplicated.

In this method, each setting is given a default first: Data.ExitConfirm, then Data.AppCoreFlag and Data.BrowerPath, then Data.RefreshIntervalTime. After that, one OleDbCommand named myCmd2 runs the query for inner_id 100008, 100014 or 100005, and dr is read in a loop. The name suggests there is a second command, or a first one somewhere, but in these three queries only this one variable exists and it is simply reassigned. The comments already explain the behaviour: if no row matches, the default stays; if several rows match, the last one read wins. I want to rename the variable to cmd. That is the name the update code in the other file already uses for its OleDbCommand, so the two files will read the same way.

I am keeping this to a rename only. I will not restructure the code with using blocks or a helper for the repeated query pattern, because that would mix a behaviour change into a cleanup. The declaration and all of its uses have to change together, or the file will not compile. In the other file, the same sweep renames expName to exeName, k to coreFlag, and the process-loop locals. There is no logic to test. A build succeeding, plus a quick check that settings still load with the same defaults, is enough.